Trim boxes in the imposed output don't agree from one tool to the next. The inserter, the main form, the folder and the splitter each take the top of the trim box from a differently named helper value, so the same job can end up with a trim box at a different vertical position depending on which tool produced it. Every tool should take the trim box top from one shared offset. Separately, when an insert page is not rotated, the inserter can place the wrong source page, because its page index keeps a value left over from the main page. It should place insert page q.

In the inserter, every place that builds an ExtendedPageDimensions sets the trim box the same way. Width and Height come from ImpositionHelper.PrintMarginLeft and PrintMarginRight. Left is RegistrationSizeMm and Right is Left plus PrintMarginLeft. Top is ImpositionHelper.gTrimBoxMargin and Bottom is Top plus PrintMarginRight. The related tools use the same pattern but read Top from something else: PDF_IN_PAGE_T in the main form, TrimTop and RealPosY in the two folder code paths, and AktFormatMargines_Top in the splitter. These are probably all meant to be the same top offset. With five names, though, nothing keeps them equal, and any one that is set somewhere the others aren't will move the trim box.

My fix is to make FoldOffsetMm the single source for the trim box top everywhere. In this file that means replacing gTrimBoxMargin in the four blocks that set TrimBox.Top. Bottom is derived from Top, so it follows automatically, and Left, Right, Width and Height stay as they are. I'm not touching the arithmetic, only which value Top reads. The folder also uses the old names outside the trim box: its fold mark lines measure from Edge.Height minus TrimTop, and its SerpinezH mirror offset subtracts RealPosY. Those have to switch to FoldOffsetMm as well, or the marks and the trim box would drift apart again. The explanatory comments that name the old fields need updating so they don't point at names that no longer drive anything.

The second problem is in the insert loop. Inside the q <= NUD_StronPrzekladki.MaxValue branch, numerek_glowny doubles as the insert's page index. Today it is set to 1 only when SettingsFileWriter.PageRotation is non-zero, because Wykonaj_plik_rotate produces a turned copy where the wanted page is page 1. On the unrotated path nothing assigns it, so it still holds whatever the main page pass left there. An unrotated insert then pulls the wrong page from Sciezka_plik_przekladki. The existing comment even describes this carry-over as intended, but it is the bug. I'll assign numerek_glowny = q right after Sciezka_tmp is set and before the rotation check. The rotated branch then overrides it with 1 for the turned copy. I'll shorten the comment to say just that.

I could introduce a separate variable for the insert index rather than reuse numerek_glowny. But I'd need to check every later read of numerek_glowny in this pass to be sure none still expects the main page value. Setting it once before the branch is the smaller change, and it matches how the rotated path already works. I still need to confirm that nothing after the insert placement relies on numerek_glowny keeping the main page's number.

Edge cases to watch. When the insert is rotated, TryReadPageGeometry is re-read from Sciezka_tmp at page 1, so geometry and index agree. The CheckBox_180 branches only set the trim box when the box is unchecked, so the 180° path is unaffected by the Top change. FoldOffsetMm needs to be set before any of these tools run. I'll check where it is initialised, so that no tool reads zero where it used to read a populated value.

A test should impose an insert file that mixes unrotated and rotated pages and assert that each output page comes from insert page q. Another should check that the trim box Top equals FoldOffsetMm and Bottom equals Top plus PrintMarginRight in the output of every tool. For the folder, it should also check that the bottom fold marks start at Edge.Height minus FoldOffsetMm plus the gap.